The engine host class sits in a namespace named zuWrxsF828mxxj9XFfC, which tells a reader nothing. Tests that check a won game's outcome have to spell out that meaningless name. The host should live under a descriptive namespace so tests and callers read clearly.

This test drives the story until the game reaches Victory or Defeat. Each frame it reads the host's LastOutcome through Field<zuWrxsF828mxxj9XFfC.Camera>(g, "engineHost"), and at the end it asserts Outcome.Won. Every reference to the host type and its Outcome enum carries that unclear namespace. The class itself, with its Outcome values None, Started, Paused, Won and Over, is moving into the EngineHosting namespace. Old references will then stop compiling, so this file has to switch to EngineHosting.Camera in all four places.

I'm keeping the change a pure rename. The story loop, the key presses and the assertions on phase, victory screen and outcome stay exactly as they are, so the test still checks the same behaviour. I won't add a using directive for the namespace. Writing it out keeps it apart from other types named Camera, and the arena and save tests fully qualify it the same way. The arena tests also need updating for the renamed SupplyDrops namespace and the renamed members like DroppedSupplies and GetGameCamera. Once everything compiles again, the existing tests are the check.